The RF603DeviceNet wrapper has leftover noise in it. The factory casts a pointer to the type it already has, and the constructor has a stray double semicolon. The same clutter shows up across the sibling device wrappers. It should be tidied so the interop code reads cleanly without changing behaviour.

CreateRF603Device allocates an RF603Device with AllocHGlobal and holds it in a variable already typed RF603Device*. It then casts that variable to RF603Device* again before passing it to the protected constructor. The cast is a no-op. In the constructor, the assignment to _rf603Device ends with ";;", an empty statement that compiles but looks like a mistake. Neither affects behaviour. They only make a reader stop and wonder whether something is being reinterpreted.

I drop the redundant cast and the extra semicolon. I leave the upcast in the base call, (RF605Device*)device, because that one changes the pointer type. The same pattern appears in RF605DeviceNet, RF60xDeviceNet, RFSerialDeviceNet and RFEthernetDeviceNet, so I clean those in step. The other wrappers also have similar int-reinterpret reads and index casts, and those get the same treatment. There's nothing new to test. The existing construction and dispose paths should behave the same as before.